Server entries with is_real set to nonzero are tagged as RealFriend in both the friends list and the mission lobby. These entries should be classified as the player's own friends, so that the code that checks a friend's kind treats them consistently in both screens.

In cUIFriends02, while parsing each friend from the JSON response, the code reads is_real and picks FakeFriend when it is 0 and RealFriend otherwise. cMissionLobby uses the same ternary when it fills mFriendType. Friends that are not generated should count as the player's own friends, so the nonzero branch should yield EFriendType.MyFriend in both places. Generated players keep FakeFriend and their locally computed level and exp, so that handling does not change. I'm changing only the type in the ternary and leaving the is_real == 0 test alone.

The friend_type parameter of cFriendInfo.addFriend is gaining a default of EFriendType.None. Callers that omit it will then get None, not a guess. I still need to check the remaining RealFriend references to see whether any code depends on that value. A test should confirm that is_real 0 maps to FakeFriend and that 1 maps to MyFriend in both parsers.